Exporting a whole series to a folder, as JPEG images or as DICOM files, builds each output file name by gluing the chosen folder and a numbered file name together with a hard-coded Windows backslash. On a platform that uses a different directory separator, the files end up with wrong names or in the wrong place. The names can also come out odd when the chosen folder already ends in a separator. Series export should place the numbered files (0001, 0002, …) correctly inside the chosen folder wherever the viewer runs.

Two places join a folder and a file name by hand today. The folder branch of the JPEG export loops over imgs and calls ExportJPEG with d.SelectedPath + "\\" + a four-digit number + ".jpg". ExportSeriesDICOM does the same with folder + "\\" + the number + ".dcm", and it writes only the images whose frame_index is 0. Each name uses i + 1, the image's position in imgs. A multi-frame object therefore gets one file under its first frame's number, and the numbers that follow skip its other frames. That numbering is deliberate, and I am keeping it.

The cause is simply the literal backslash. Where the directory separator is not a backslash, the result is one file name containing a backslash rather than a file inside the folder. When the selected path already ends in a separator, as a drive root does, the concatenation doubles it. Path.Combine is the obvious replacement. It inserts the platform separator only when one is needed, and it is the idiom anyone would look for here. I am not considering hand-rolled separator checks or string trimming, because Path.Combine already handles both cases. I need to confirm that System.IO is imported in this file. If it is not, I will add the using or qualify the call fully.

ExportJPEG itself does not build a path. It receives the file name from its caller, and GDI+ writes the file. I will extend its comment to say so, so nobody goes looking for a separator inside it. Both export paths, ExportJPEG and DICOM's DO.Write, take whatever path the caller gives them. That makes fixing the two call sites sufficient.

While I am in this region I will also tidy the layout. The print handler currently sits after ExportJPEG and PaintOffScreen, away from the other menu handlers. I will move it up beside the export handlers. The dicomprint handler and the HandToHost helper move with it, so that the menu click handlers form one block ahead of the export routines. None of their bodies change. The print handler still builds a PrintDialog with a fresh PrintDocument, paints img through PaintOffScreen into the margin bounds, and prints only when img is non-null and the dialog returns OK. HandToHost still forwards the item's Name to VPmenuItemClicked and swallows any exception. This is only a move, so the designer wiring by method name is unaffected.

A test should export a small series into a temporary folder and check that files named 0001.jpg, 0002.jpg and so on exist directly inside that folder. It should repeat the run with a folder path given with a trailing separator and expect the same result. For DICOM, a series that includes a multi-frame object should produce one .dcm per object, and the numbering should skip the positions of that object's later frames. Running the same test on a non-Windows runtime, if the project supports one, is what actually pins down the separator fix.